The on-screen keyboard popup does not work when the library runs under Mono on Linux or macOS. Pressing a character key or Backspace does nothing to the input box, because the keys reach the box only through the Windows messaging API. On those platforms the keys should type into the text box at its caret, and Backspace should delete, the same as on Windows. Windows should behave exactly as it does today.

Today Key_Click and the Backspace handler both call PostMessage on targetInputControl.Handle. Key_Click posts WM_CHAR with the key's character. Backspace posts WM_KEYDOWN with its KeyChar as the virtual-key code. PostMessage is the user32 import, so under Mono on a non-Windows system the call can't work, and nothing arrives in the box. I'll route both paths through one helper. It checks Environment.OSVersion.Platform and keeps the PostMessage path unchanged on Win32NT. Anywhere else it edits the box directly. I could try to build a Mono-specific message route instead, but the target is really a text box, so editing it through TextBoxBase is simpler and doesn't depend on how Mono emulates messages. If the target isn't a TextBoxBase, the helper does nothing.

For a character, writing it into SelectedText both replaces any selection and inserts at the caret. Backspace needs three cases. If there is a selection, it is cleared. If the caret sits after position 0, the character before it is removed and the caret moves back one. At position 0 nothing happens. One side effect to keep in mind: setting Text on a plain TextBox resets the caret, which is why SelectionStart gets restored afterward. Tests on a non-Windows run should cover:
- inserting a character mid-text
- typing over a selection
- Backspace at start, middle and end
- Backspace with a selection

The caret position after each of these should be checked too.